The admin view of TikTok Shop orders shows sync details such as the last error and when the record was updated, but not the order's own status on TikTok or when it was paid and last changed there. Admins need to see these to track orders.

TikTokShopOrderModel, a BaseNopEntityModel record, carries local sync data such as LastError and UpdatedOn. It has nothing describing the order as TikTok reports it. I plan to add an OrderStatus string plus PaidTime and UpdateTime. The two times are nullable DateTime values, because an unpaid order has no paid time and the remote side may omit either field. Each property gets a NopResourceDisplayName key under the existing Order.Fields prefix, and the times get a UIHint of "DateTime" so the standard editor and display templates render them. That needs the DataAnnotations import. I keep UpdateTime apart from UpdatedOn because one is TikTok's change time and the other is our record's.

Other parts of the project still have to change. The order entity probably needs matching columns and a migration. The sync code has to fill them in, the factory has to map them, possibly converting to user time, and the admin list or detail view has to show them. The three new resource strings also need adding. A test should check that a null PaidTime maps and displays without error and that the status text comes through unchanged.